The chit (voucher) code refers to the same stored procedures and dataset tables by many different names. The per-line description lookup, the main chit table, the detail table and the description table each go by a different alias depending on which form you read. This makes it hard to see that different forms do the same thing. I want every caller to use one agreed name per procedure and per table, with no change in behaviour.

In this file, the print path fetches each detail row's translated descriptions with one call per row through `Net_Define.CJ_getChitTranslateByChitGroup`, passing `CHITDETAIL_CD`. Other forms make the same per-line lookup as `CHK_CHITDETAIL_DESCRIPTION`. The three table getters build their keys from `전표데이터테이블구분.Chit`, `ChitDetail` and `ChitDescription`. Elsewhere the same tables appear as `CHIT`/`CHIT_DETAIL`/`DETAIL`, and the chit select appears as `Query_CHIT`, `DB_CHIT_T` and `SELECT_ACCOUNT_CHIT_INFO`. Because of these aliases, nobody can grep for one procedure or one table and find every use of it.

I'm pointing every reference at one name per item. The description lookup becomes `Net_ChitDetailDescription_Select`. The tables become `메인전표데이터테이블`, `서브전표데이터테이블` and `적요데이터테이블`. I'm not adding yet another set of aliases, and I'm not leaving some callers on the old ones. Either way the confusion would stay. The same sweep has to cover the other forms: the inventory input/output selects, the etc-chit lookup, the chit loads in the edit and new-voucher paths, and the detail-count key. After that, I still need to check the `Net_Define` and enum declarations to confirm these names exist and map to the same procedures and string values as before. Only then can the aliases be dropped.

This is meant to be a pure rename, so the logic around each call stays as it is, including the `printDiffLanguage` branching in the getters. A test should pin down that the string `GetStringValue` returns for each table member still matches the table names in the dataset the chit select returns. It should also check that the per-line description query returns the same rows for a given `CHITDETAIL_CD` as before.